The analysis-instrument enum is being reorganised across the analyzer nodes. Its members drop the "Algorithm" and "Offline" wording and take shorter names, such as ChannelSelector, SpikeDetector, BurstDetector and NetworkBurstDetector. The results-input enum is renamed in the same way. The offline channel-selection code for Cardio and Neuro still asks for its per-well settings under the old OfflineChannelSelection key. That key no longer matches the new naming, and this code has to follow the rest so the project builds and channel selection keeps working.

In this file, the Cardio branch and the Neuro branch each build an offline channel selector. For every well of the experiment, each one reads the per-well settings with settings[enAnalysisInstrument.OfflineChannelSelection].Get(exp, well). It casts the result to CardioOfflineChannelSelectionAnalysisSettings or NeuroOfflineChannelSelectionAnalysisSettings and adds it to the selector's Settings. Elsewhere in the project, the Neuro instrument-state dictionary now lists ChannelSelector in place of OfflineChannelSelectorAlgorithm, so the channel-selection instrument is keyed as ChannelSelector throughout. The old OfflineChannelSelection member probably no longer exists, or at least no longer holds anything. These two lookups have to move to enAnalysisInstrument.ChannelSelector.

The fix is only a rename at both call sites. The casts stay, and so does the comment that a non-Cardio settings type will throw InvalidCastException. The algorithm settings keep coming from ApplicationSettings.AnalyzerSettings.ChannelSelectionSettings.AlgorithmSettings[well]. I am not adding a fallback to the old key, because the whole enum is renamed and a fallback would only hide a missed rename. Whatever fills the settings collection still needs a look, to confirm it stores channel-selection settings under ChannelSelector, since the lookup would otherwise miss at run time. A test should run offline channel selection for a Cardio experiment and a Neuro experiment. It should check that each selector receives one correctly typed settings object per well, taken from the ChannelSelector entry.